Two problems with checks written from the payables screens. First, double-clicking a "Bill Pmt" row in an account's register opens the wrong form, so the user cannot see the check that paid the bills. It should open the check itself, showing its check number. Second, checks written from Pay Employees and Pay Multiple Vendors do not reliably get today's date. They should default to the current date, as users expect when writing checks.

In GLAccountRegisterForm the "Bill Pmt" case builds an APBillPaymentForm and hands it the row's first cell as billPayment. A bill payment, however, is stored and listed as a check: the purchase tests read it back through GetChecksList as a CheckItem with a CheckDetailList. So that case should open APCheckForm, set check from the cell, and set isID, which I take to mean the value is a record ID and not a number. Reusing the check form means the user sees the same thing they get when opening a payment from the bill payments grid. Writing a new viewer would only add a second one to keep in step.

APPayEmployeesForm and APPayMultipleVendorsForm set the check number and the grid, but nothing sets DateDateTimePicker at load. The saved date therefore depends on whatever the designer default is. I will set it to Date.Now on load. The tests compare only the date part against Date.Today, so the time of day is not a worry.

For tests, the bill-pay test should open the Checking register, double-click the first row, and check that CheckNumberTextBox on the active child matches check.CheckNo. That needs OpenRegister, which is now private to LedgerTests, so I will move it into the shared Support module. The pay-multiple-vendors test should check that every saved check is dated today. The pay-employees test should check the single check's date the same way.